The build-selection dialog and the related timer, building-upgrade and palace-upgrade dialogs read building and unit data through several different table selectors. The building list, palace-level gating and general buttons can therefore draw on a different data set than the dialogs that show names, levels, build times and upgrade stats for the same building or unit. All of these screens should read the siege-mode building and unit data, so that what a player can build, and the stats and times shown for it, come from one consistent source.

In the build-selection dialog, three refresh paths do the same work. Each one looks up the palace's max-level entry with `Getmaxlevel((int)BUILDING_KIND.KIND_PALACE, ...)`. It then walks the buttons, reads a building type from `buttonEx.data`, and fetches that building's row with `Get(buildingType, ...)`. All of these pass `NrBuildingInfoType.BUILDINGINFO`. The general-button path fetches `Get(generalIndex, 1, NrUnitInfoType.UNITINFO)`. Other dialogs read the same tables under other names. The time-subtract dialog uses `eTable`, the building-upgrade dialog uses `NrUnitInfoType.Basic`, and the palace-upgrade dialog uses `NRUNE`. So one building kind is resolved through different selectors depending on which screen asks.

That mismatch is the problem. What this dialog offers and gates on the palace's maximum should come from the same rows that the timer and upgrade screens use for names, build times, HP and attack. The intended source for this mode is the siege data, so every lookup should pass `SIEGE`.

I could make the tables ignore the selector, or add an overload that assumes a default. I'd rather keep the selector explicit at every call site. Each lookup then still says which data set it means, and the table classes keep their current signatures. The edit becomes a mechanical change of the argument, repeated in the three building refresh paths of this dialog and in the unit lookup for generals.

The existing guards in this dialog already cover a missing row. A null palace max-level entry returns early, and a null building or general row skips that button with `continue`. The other dialogs are less forgiving. In the time-subtract dialog the building and unit lookups have no null check before `.Name` is read, and the level-up path reads `BuildTime` from the `building.level + 1` row. Every kind and level these screens can reach, including the next level during an upgrade, needs a `SIEGE` row, or they will throw. The building-upgrade dialog's wall case for kind 998 reads unit kind 1023 at the building's current level but at the unit rows' next and max levels. That only lines up if the two tables share level numbering, and that has to hold in the siege data too. The palace-upgrade dialog takes building art from the level 1 entry, so a level 1 `SIEGE` row must exist for each kind it shows.

Beyond this dialog, the same switch has to land in the time-subtract, building-upgrade and palace-upgrade dialogs. Probably other callers of `TableBuildingInfo` and `TableUnitInfo` also still pass the old selectors. I'll search for any remaining uses of `BUILDINGINFO`, `UNITINFO`, `eTable`, `Basic` and `NRUNE`, since a leftover would bring the inconsistency back. I'll also check whether the table loaders still fill data under those old names at all.

A test should check that for each building type on a build-select button, `Get` with `SIEGE` returns a row. It should check that `Getmaxlevel` for the palace with `SIEGE` returns a non-null entry whose level drives the gating. It should check that the general index with level 1 resolves. For the timer dialog, it should confirm that current-level and next-level rows exist for buildings that can be upgraded. It should also confirm that a level 1 building row exists for the art lookup in the palace-upgrade dialog.